Every shop test that drops into a later level starts the same way. It boots a fresh game, marks each earlier level of that shop as played with three stars, and then plays the level. That setup is copied into tests across all six shops. The loop bound has to match the level number by hand, so it is easy to get wrong. I want tests to say "start a new game at this shop's level" in one step.

Today each of these tests calls TestGame.boot(), then runs a loop from 0 up to the level index setting GameBean.shopBeans[chapter].level_stars[i] to 3, then asserts on LevelScene.play(chapter, level, builder). The chapter and level each appear twice, once in the loop and once in the play call, and nothing ties the two together. In these tests the loop bound always equals the level passed to play. The BurntChips test in Shop2 repeats the same setup without even the comment. The shared part belongs next to play in LevelScene, which already owns starting a level. Otherwise each test file would grow its own local helper.

I'll add a static helper beside play. It boots a new game, sets three stars for every level strictly below the given one in that chapter's shop, and returns play's result, so callers keep their Assert.True. A level of 0 just means no stars are set. In Shop4 the duck/jianbing test and the noodle test collapse to one call each. I keep the "played up to level N" comments, since the level index is zero-based and the comment explains it. The same swap goes into the Shop1 (LevelTests), Shop2, Shop3, Shop5 and Shop6 tests. The tests should still pass unchanged, which shows the helper sets up the same state as the old inline code.